The start-job tests read the level's difficulty number out of the status "level" text by a fixed word position. That only works while every level name is a single word. The checks should read the trailing number, whatever the level is called.

The status entry for "level" looks like "Level Meadow(Clone) difficulty 0", and the win and death tests compare difficulties through GameRun.X(run[n], "level", 3). Position 3 lands on the number only because "Meadow(Clone)" is one word. A level whose name has a space, or any extra word in that text, moves the number, and the comparison would then parse the wrong token. The progress tests being written now already call X with -1, so I am standardising on that: the difficulty is always the last token, and counting from the end makes the read independent of the name's length. Special-casing level names in the tests would be worse.

GameRun.X still needs a look to confirm it treats a negative index as counting from the end. If it does not, that is the place to add it, not each test. The asserts themselves stay as they are: after a win the difficulty is above zero, and after a death it is no higher than at the start.